The visitor-management services do not build against the ACE SDK's return-code enum. Every comparison against `API_RETURN_CODES_CS` uses a member name the enum does not define, and each service spells the success code differently: `OK`, `RETURN_OK`, `API_NO_ERRORS`, `API_NOERROR`, `API_RETURN_CODE_OK`, `RETURN_CODE_OK`. The invalid-licence, not-found, out-of-memory and device-not-found codes have the same problem. The library should compile against the SDK's real member names and use one consistent name for each code. The success and failure checks must keep their current behaviour.

In this service, every ACE SDK call follows the same pattern. The code calls `query.Select`, `query.Get` or `wi.AutoCreateMobileCard`, stores the returned `API_RETURN_CODES_CS` in `retCode`, and then branches on success by comparing with `API_RETURN_CODES_CS.OK`. `GetErrorCode` maps `API_RETURN_CODES_CS.InvalidLicense` to `ErrorCode.MobileAccessBackendUnavailable` and anything else to `ErrorCode.GeneralException`. The success checks matter:
- The visitor lookup reads a row only on success.
- The update listing builds its `List<AceUpdateVisitor>` only on success.
- The mobile-card path logs an error and bails out when the visitor `Get` or `AutoCreateMobileCard` does not succeed.
- Card deletion calls `query.Delete()` only after a successful `Get`.
- The column-value helper reads `columnValue` only on success.

The problem is that `OK` and `InvalidLicense` are not members of the enum. The enum's members use an `e` prefix: `eOK`, `eInvalidLicense`, `eRecordNotFound`, `eOutOfMemory`, `eDeviceNotFound`. This file is not the only one affected. Other services compare against `RETURN_OK`, `API_NO_ERRORS`, `API_NOERROR`, `API_RETURN_CODE_OK` and `RETURN_CODE_OK`, which all mean the same success value under different made-up names. The login code seeds its status with `API_RETURN_CODE_DEVICE_NOT_FOUND`, and the same file throws `API_RETURN_CODE_OUT_OF_MEMORY` when changes are skipped. The visitor/card service assigns `API_RETURN_CODE_NOT_FOUND` for deleted visitors. None of these resolve, so the library cannot compile.

I will rename each reference to the SDK's actual member and leave the surrounding logic alone. One alternative is a local alias layer, such as static constants or an extension method like `IsOk()`. That would add indirection only to hide a naming mistake, and every caller would still need editing. Another is to cast integer literals, which would tie the code to numeric values I would have to guess. Using `eOK` and friends directly keeps the comparisons readable and lets the compiler check them. The `==` and `!=` comparisons keep their direction exactly. In particular, the two `!=` checks in the mobile-card path must still log and fail on any non-success code.

I need to check that each old name maps to the right new one. `InvalidLicense` becomes `eInvalidLicense`, so `GetErrorCode` keeps returning `MobileAccessBackendUnavailable` for it. `NOT_FOUND` becomes `eRecordNotFound` so a deleted visitor still skips the card-adding branch. The login's initial status becomes `eDeviceNotFound`, which is not `eOK`, so a missing token still throws. The rest of this file, the other changed services and any further callers, such as tests or mocks that construct these codes, still need a search for leftover old names. The build will flag any I miss.

Since this is a rename, the tests should pin down behaviour rather than names, ideally with a stubbed `ObjectBuilder` returning chosen codes:
- `eOK` from `Select` yields mapped rows.
- A non-`eOK` code from `Get` or `AutoCreateMobileCard` produces the logged failure path.
- `Delete` runs only when `Get` returns `eOK`.
- `eInvalidLicense` maps to `MobileAccessBackendUnavailable` and any other code maps to `GeneralException`.
- Login without a token fails with `eDeviceNotFound` in the exception.